The script compiler misreads some scripts and handles failures badly. Comparison operators such as ==, !=, <, >, <= and >= inside the body of an if, elseif or else branch get attached to the branch condition instead of the statement they belong to. The word "else" stays behind in the token buffer and mixes with the next token. When a line fails to translate, the error is reported but compilation carries on as if it succeeded. Registering a second function under a field name that changes when normalised can crash. Scripts should compile correctly, and any error should stop compilation and be flagged.

The comparison cases decide where an operator goes by testing neueschleife or neueelseschleife. From the names, those flags say a branch is being built at all, not that its condition is still open. So once an if has started, every comparison on later lines of its body is added to schleifenkopf.Parameter and Symbole, and the statement it belongs to never sees it. The "==" case is worse: it also tests neuerelseschleifenkopf, and its comment admits that it takes the head path whenever any branch exists. The flags that mean "a condition is being read" are neuerschleifenkopf for if and neuerelseschleifenkopf for elseif. I will test exactly those two in all six operator cases. The "else" case already sets neuerelseschleifenkopf to false, so an else gets no head, and comparisons in its body take the other path. That is right, because else has no condition.

I could keep the old flags and clear them earlier. But neueschleife and neueelseschleife are probably read elsewhere to track the branch body, and changing when they reset could break that. Switching the operator checks to the head flags keeps the fix local. The bodies of the > and < cases start with an early continue, which I leave alone. Its purpose is not fully clear to me, and it does not touch the routing decision.

The "else" case builds the else Schleife and sets its flags, but it leaves zwischenspeicher as is. The "elseif" case and the operator cases clear the buffer after handling their token, so "else" is the odd one out. Its text probably gets glued onto whatever comes next. I will clear the buffer there too.

The catch around per-line processing calls ZephirEvents.Notification and then breaks. That drops the rest of the line, moves on to the next one, and never sets compilerfehler, so callers take a broken translation as a good one. The SetVar case even depends on this: with no open anweisung it throws and lets the catch report it. I will set compilerfehler and return at once. Since aktline++ runs after the per-line loop, returning first should leave aktline on the failing line, and Fehlerzeile probably reads it. That needs a check. I also need to update the comment in the SetVar case so it says the translation ends, not just the line.

In the function listing, ContainsKey uses Basis.FieldFormatter(feldname), but the indexer uses the raw feldname. If formatting changes the name, the check passes but the lookup returns null, and Auflistung.Add throws. I will format the name for both the check and the lookup. The else path, which creates a new list, should store it under the same formatted key, and I want to confirm that.

Tests should check several things. An if condition with each operator puts the operator into schleifenkopf. A comparison in an if body, an elseif body and an else body does not. Tokens right after "else" on the same line come through unchanged. A line that throws, such as a SetVar with no open statement, sets compilerfehler, stops translation, and leaves Fehlerzeile pointing at that line. Two functions registered under field names that differ only in how FieldFormatter normalises them end up in one list without an exception.